In the use-booster tutorial phase, the handler that runs once the player has used the enemy booster is named as if it reacted to something being opened. This misleads anyone reading or extending the tutorial. It should be named for what actually triggers it.

In TutorialPhaseUseBooster, the check that fires when _completed is false and _enemyBooster.count has reached 0 sets _completed, calls OnOpened and starts the ShowCompleteDialog coroutine. OnOpened gets the TutorialArrow through Linker and hides it. Nothing here is "opened". The name probably came from copying another tutorial phase and describes the wrong event. I'm renaming it to OnBoosterUsed so it matches the condition that calls it. Behaviour stays the same: the arrow is still hidden and the dialog still starts, in the same order, once.

The method is private, so the in-file call site is the only reference I have to update here. Still, I need to check whether anything reaches it by string name, such as SendMessage, Invoke or an animation event, because those would fail silently after a rename. A test only needs to confirm that using the last booster still hides the arrow and shows the completion dialog exactly once.